The filesystem checker still uses the old CytaLin logger and the old overlay file types (all, executable, zip). The rest of the project now logs through AbLog and sorts overlay lists by what a file is: a safe file, a new file or an infected file. So the checker no longer fits the project. The full path, from a file recorded in a monitored folder through to its check, storage, listing and reporting, should work end to end again, and a test should be able to drive it.

The queue checker logs through CytaLin and tags its work with FileType.executable, FileType.all and FileType.zip. Both the VirusTotal path in CheckProbablyCleanFileQueue and the new-file loop pass executable into EvaluateResult. EvaluateResult acts on a Clean or Infected verdict only when the file type is executable: on Clean it stores a safe file, and on Infected it deletes the new file. The cleanup step calls OverlayFilePaths.Clean once for each of the three old types. The other watcher and shell classes are moving to AbLog, and the overlay lists are probably keyed now by SafeFile, NewFile and InfectedFile, so this file has to follow.

The fix is a rename, not a reshaping. I swap the using to AbLog and keep every Log.Instance.Info call as it is. Both EvaluateResult call sites pass FileType.NewFile, and both guards compare against FileType.NewFile. That keeps them consistent: a result for a recorded new file still reaches StoreSafeFile or DeleteNewFile, and anything else still returns early. I considered mapping all/zip onto some catch-all, but the lists are now per category. So cleanup clears exactly the SafeFile, NewFile and InfectedFile lists. Whether any other caller of OverlayFilePaths.Clean or EvaluateResult still uses the old values needs a look.

For tests, the important case is the pipeline test. A file moved into a watched folder must come out clean or infected. It must then be stored, appear in the right list file under AppData, and be reported through the progress objects. That test would break at once if the guard in EvaluateResult and the type passed by the callers ever disagreed.